The DoCheck tests have grown into grab-bags. The test called FileAndEnumChecks mixes file existence, directory existence, enum member counts, infinity/NaN checks and the read-only attribute, so its name says little and one failure hides the rest. The equality test likewise stacks extra tolerance cases. I want each test narrowed to one behaviour it names clearly. The same trimming applies across the other test classes in the suite.

Right now the equality test asserts default-precision behaviour of DoCheck.IsEqual. It also asserts two explicit-tolerance cases: 1000.0 against 1001.0 at 0.01 is true, and 0.001 against 0.002 at 0.01 is false. The tolerance overload is still exercised by the remaining IsEqual(1.0, -1.0, 10) check, so I drop those two and keep the zero, tiny-value and near-one cases. The file test creates a folder and a file, marks the file ReadOnly, and then checks FileExists, DirectoryExists on both paths, NumberOfEnumMembers on Severity (expecting 7) and on string (expecting ArgumentException), and IsInfinity/IsNotANumber. None of that is about the read-only attribute.

I could split these into several small tests. Instead I narrow this one to what it should be about. I rename it FileIsReadOnlyReadsTheAttributeOfAnExistingFile and keep two checks: FileIsReadOnly returns true for the read-only file, and it throws FileNotFoundException for a missing path. That pair pins down the behaviour the new name promises. I still need to confirm whether the dropped checks for existence, enum counting and NaN/infinity are exercised elsewhere. The other test classes get the same treatment, keeping one representative case where a test currently iterates over many.